A two-digit year equal to the epoch year converts to the wrong century: with SetEpoch(1950), CToD("01.01.50") should give 1950 but does not. Also, after reading a line containing multibyte characters, the file pointer lands in the wrong place, corrupting later reads.

In the date parser, a year of at most two digits currently gets State.EpochCent added first, then 100 more if the sum is below State.EpochYear. That only works if both values sit on the same scale. The new test expects "49" to give 2049 and "50" to give 1950 under epoch 1950, so EpochYear is probably held as a two-digit value and EpochCent as the century after the epoch. I will compare the raw two-digit year against EpochYear before adding the century, and take 100 off when it is at or above the epoch. The boundary year itself then maps back a century, and years below it stay in the later one. The test should pin down both sides of that edge.

In the line reader, the seek after a line adds the character index nEnd + nSkip to nStart. The stream is in bytes, so any multibyte character in the current State.WinCodePage drifts the position. I will count the bytes of the consumed prefix, terminator included, in that same code page. Then \r\n still advances by two, and single-byte text behaves as before.